The test LagDaysCsvSetsKnownPairsAndListsUnknownOnes seeds its division row in SubGroupMaster with GroupId 'Division'. The page probably matches division groups only by the upper-case value, so the seeded division may not be found. The test should seed it so the page treats it as a known division.

The test inserts a SubGroupMaster row with GroupId set to 'Division' and a PDistributor row. It then opens DistributorDivisionLagDaysCSV.aspx from the menu and uploads a CSV. The CSV has one line with the seeded division and distributor, and one line pairing that division with an unknown distributor id. The test expects the known pair to get its lag days set and the unknown one to be listed back. If the page looks up divisions by GroupId 'DIVISION', and comparison is case-sensitive in the database or the code, the seeded division is never found. The known pair then fails for a setup reason, not because of the page's own logic.

The fix I'm making is to seed the row with 'DIVISION'. I'm not loosening the page's lookup, because the test should match the data the application really stores. I still need to check the value the application writes and reads for division groups, since I'm inferring it. Other tests in this file that seed SubGroupMaster may need the same correction.